A GBDate field that was never set (still Date.MinValue) should reach the data layer as an empty value, the same way an empty GBString does. Today it comes out as the minimum date instead. That value probably ends up stored or compared as a real date rather than as "no date".

In ValueOf, the GBDate branch looks right at first: when Value equals Date.MinValue it picks Nothing, otherwise the date. But VB's ternary If infers one result type from both branches. Nothing has no type of its own and the other branch is a Date, so the expression is typed Date. Nothing then converts to the default Date, which is Date.MinValue. The "empty" case therefore returns exactly the sentinel it was meant to drop. The GBString branch does not have this problem because String is a reference type, so Nothing stays a null reference.

I wrap the date branch in CObj. That makes the If expression's type Object, and Nothing stays a true null reference. Set dates are still returned, boxed as Object, which v already is. I prefer this over splitting the line into an If...Then block because it keeps the same one-line form as the GBString line. A test should check that ValueOf on an unset GBDate gives Nothing and that a set GBDate gives back its exact date. I still need to check how callers handle Nothing, probably by mapping it to a database null.